The breeding-line (hanshoku) analytics run no longer matches the current shape of the AnalyticsWindow constructor's named argument for distance (kyori) tracking. It needs to compile and keep computing sire and broodmare-sire windows with distance included, so analytics saving keeps working unchanged.

Run in HanshokuAnalyticsService builds two AnalyticsWindow instances, one for sires and one for broodmare sires. Both use WindowDays and HanshokuGroups.Count, and both pass the distance flag by name as useKyori: true. The constructor parameter is probably being renamed to withKyori alongside the other service work. If so, these named arguments no longer bind and the file fails to build. The fix is to pass withKyori: true at both call sites. I keep the named form rather than switching to a positional true, because a bare boolean would hide what it means. The value stays true for both windows, so the distance breakdown is unchanged.

Other callers of AnalyticsWindow that pass the flag by name probably need the same edit, and I should search the project for useKyori. A test only needs to confirm the project builds and that hanshoku results still carry distance-level rows as before.